The default transition time of 1 second is hard-coded twice: once in the serialized field's initializer and once in the setter that turns transitions back on. If someone changes one, the other silently disagrees. I want a single source of truth so both places always use the same default.

Today `_TransitionTime` is initialized to 1.0f, and the boolean property built on it resets the value to 1f whenever it is set to true, or to 0f when set to false. The getter reports "on" whenever the time is not approximately zero. The doc comment also says the default is 1. These are two separate literals that only agree by coincidence. Tuning the default in the inspector-facing initializer would leave the toggle reverting to the old value.

I'll have both the initializer and the setter read a named constant, `TRANSITION_TIME_DEFAULT`, declared in this class. It needs to stay inside the [0, 5] Range on the field. Zero keeps its meaning as "disabled," so that stays a literal. The doc comment still says "Default is 1," and I need to keep it in sync with the constant. A test should check two things: a fresh instance's transition time equals the constant, and setting the toggle false and then true restores exactly that constant.